The RoomTests test NotificationsAreScheduledOnPauseAndLeadBackOnResume is unreliable. Whether the dog's come-back reminder gets scheduled depends on the real wall clock, so the expected count of scheduled notifications does not always hold. The test should give the same result every run.

The test seeds only Room_1 1 and leaves the travel-time setting at its default. It sends the dog out to steal, goes back to room 0, pauses, waits 20 seconds, resumes, and expects seven "notification: scheduled" lines. NotificationMngr reads DateTime.Now, not the game clock, and a reminder is scheduled only while its time still lies ahead of the real clock. With a short trip, the dog's return can already be in the real past when the pause fires, so that reminder is dropped and the count of seven breaks.

I'll seed TravelTimes 3 so the trip takes 180 s. The return then stays well ahead of real time when we pause. The pause-side wait goes from 20 to 200 so the dog is back by resume, which the assertions after resume probably depend on. I'll also add a comment explaining the dependence on the real clock. The seven-count and the check that there is no "forgot to send" reminder stay as they are.